Several spots in the shared startup and page code carry casts that no longer do anything, such as forcing a freshly constructed login or master page to Page inside a conditional return. They add noise, trigger analyzer warnings and hide what the code is doing. I want these redundant casts gone with no change in which page each flow returns.

In the startup switch, the ODMobile and default branches pick between an older-flow page from PritaVia.Shared (MobileWeb.MWLoginPage or Checkin.MasterPage) and the newer MWLoginPage or MasterPage. The newer page is cast to Page so the two arms of the conditional share a type. The method appears to return a Page, so with target-typed conditional expressions (C# 9 and later) the compiler can already convert both arms to Page and the cast is probably dead weight. I still need to confirm the project's language version, because on an older compiler dropping the cast would fail to build. That is the only real risk. No runtime behaviour changes.

The same cleanup applies elsewhere. The "as Page" around GetTopPage() is probably redundant if that method already returns a Page, but I need to check its signature. The IMarkupExtension cast before ProvideValue on SvgResourceExtension also needs a check that the call resolves without it, for example that ProvideValue is not only implemented explicitly. A quick test should confirm that each target and isOlderFlow setting still returns the same concrete page type.